When the explainer hotkey is pressed again while an earlier popup is still open, the two popups get mixed up. Dismissing the older popup closes the newer window. A chip copied in the older popup is marked as copied in the newer one. A custom instruction typed into the older popup transforms the newer selection and shows its result in the newer popup. Each popup should act only on its own selection and its own window. Separately, disposing the explainer feature without stopping it first should still release the global hotkey.

Right now ExplainerFeature keeps three fields that always point at the most recent hotkey press: _lastSelectedText, _currentPopupVm and _currentPopupWindow. Every press overwrites them. The handlers wired to a popup's view model read those fields when they run, not when they were wired. The dismiss handler posts a close of whatever _currentPopupWindow is at that moment. OnChipClicked marks the chip on _currentPopupVm. OnCustomInstructionSubmitted transforms _lastSelectedText and writes the result into _currentPopupVm. The comments already admit this: "A later press replaces it even if an older popup is still open" and "This closes whichever window is current". So once a second popup opens, every action taken in the first one lands on the second.

The cause is shared mutable state standing in for per-popup state. I could track a list of open popups keyed by view model. That adds bookkeeping and cleanup on close. A simpler fix is to drop the fields and capture what each popup needs in the press handler itself. The selected string becomes a captured local, passed into OnCustomInstructionSubmitted as a third parameter through a lambda subscription. The window becomes a local `Window? window` declared before the dismiss lambda and assigned inside the UI-thread post that calls _popupFactory. Chip and custom-result updates can use the event's sender cast to ExplainerPopupViewModel, since the view model raises those events itself. Nothing outside the press handler needs to know about other popups.

There are a few edge cases. If dismiss fires before the posted creation runs, window is still null and `window?.Close()` does nothing. That matches the old null-conditional behaviour, just scoped correctly. The same applies when there is no popup factory and creation returns early. If sender is somehow not an ExplainerPopupViewModel, the cast yields null and the UI update is skipped, while the clipboard write has already happened. The empty-selection guard in OnCustomInstructionSubmitted now checks the captured text. Because the handler is a lambda, it can't be unsubscribed by method reference later. That is probably fine, since the view model's lifetime matches the popup, but I should check nothing tries to remove it.

The dispose issue is separate. Dispose only unhooks HotkeyPressed, so a caller that disposes without calling StopAsync leaves the global hotkey registered. I'll fire StopAsync from Dispose with a discard, because Dispose is synchronous. I need to confirm StopAsync doesn't bail out early once _disposed is set, since Dispose sets that flag before calling it. ToneRewriteFeature gets the same treatment for consistency.

Related races show up elsewhere in the same effort. DeepgramFluxService.SendAudioChunkAsync dereferences `_client!` after an IsConnected check that a dispose on another thread can invalidate. TranscriptionPipeline.OnAudioChunkAvailable reads `_fluxService` twice. Both should read once or use null-conditional access. Those live in other files.

Tests should open two popups in sequence with different selections. Dismissing the first should close only the first window. A chip clicked in the first should be marked only in the first view model. A custom instruction in the first should send the first selection to TransformTextAsync and set the result on the first view model. A disposal test should confirm the hotkey is unregistered without an explicit StopAsync.